When the user quits, this explorer component reacts to a signal that fires as the application is actually shutting down. That is too late to do its quit handling in an orderly way. It should respond to the request to quit, before shutdown begins, so cleanup can run properly.

Right now the class subscribes OnApplicationQuit to ApplicationQuitSignal in its initialize path and unsubscribes the same handler in its dispose path, next to the LoadFrontend, LoadLesson and Quit subscriptions. From the name, that signal probably marks the moment the application is already quitting. The quit handling needs to run earlier, when the application first signals that it wants to quit. The signal type for that stage, ApplicationWantsToQuitSignal, is being introduced in other files. I'm swapping the type in both the Subscribe and Unsubscribe calls and leaving the handler name unchanged. The two calls have to name the same signal, or the unsubscribe won't match the subscription and the handler will stay attached.

I still need to check what else changes with this. The new signal has to be declared and fired somewhere. I also need to know whether ApplicationQuitSignal still exists, and whether OnApplicationQuit's signature fits the new type. A test should fire ApplicationWantsToQuitSignal and confirm OnApplicationQuit runs. It should also confirm that after dispose the handler no longer fires.